The player scripts that get past the daily bonus's reward panel no longer match the game's screen dump. Each one waits for a button labelled "TapToContinue" and accepts any path after the "@". The dump now shows the button's readable label, "Tap to continue". Scripts that wait on the old text sit until their timeout, so every test that logs in and walks to the front end stalls at the first award. The scripts should wait for the button as it now appears. The wait should also be tied to the award panel under the UI canvas, not to any button with that label.

Today the shortcut through the login award in these tests is a string handed to ToThePrompt, plus the toTheFeed string in the tutorial test. Both begin with an until on a button whose text is "TapToContinue" and whose path is just "@". That path prefix matches any element. Once the label reads "Tap to continue", the until never matches, even with its 90s limit, and the clicks on Panel_AwardItem(Clone)/ContinueButton, BtnExit and ContinueBtn that follow never run.

I change the quoted label to "Tap to continue". I also lengthen the path to @UGUI(Clone)/Canvas/Panel_AwardItem. That pins the wait to the award panel's button, so another "Tap to continue" button elsewhere on screen cannot satisfy it early. I leave out the "(Clone)" suffix, so the prefix probably matches both "Panel_AwardItem(Clone)" and anything nested under it, as the other until lines match by substring. I keep the 90s timeout and every step after it, including the screen and quit tails.

The same literal is copied across many test files: the shared ToTheFrontEnd constant, PastTheBonus, the sign-up flow, the apartment popup test, the quiz and item awards in the room tests, and the daily task rewards that wait for the button several times. All of them need the same edit, or they still hang. I should also search for any other copy of the old "TapToContinue" text. For checking, the tutorial and feed tests here have to reach Panel_Speech and the FTUE todo list again. Their assertions on the later screens stay as they are, so a pass shows the new wait matches and is not just skipped.